On the output-channel calibration page, choosing a VDC calibration range can leave one of the two VDC combo boxes with no selection. That handler then indexes its range table with -1 and throws. The handler should do nothing in that case, and the last range chosen should stay in place.

Two combo boxes both write _Microcal20OutChan.CalibreVdc. cbCalVdc is used for models without "3926" and maps through tMC20OutCalVdc. cmbCalVdcMicrocalIS is used for models with "3926" and maps through tMC20OutCalVdcMicrocalIS. Each SelectedIndexChanged handler indexes its table directly with SelectedIndex. A range that exists in one list but not in the other probably gets pushed to both controls when the display syncs. The control without a matching entry then clears to index -1, its handler fires, and the array access fails.

The simplest fix is an early return in each handler when SelectedIndex < 0. That leaves CalibreVdc unchanged. The input-side IDC handler has the same problem with a 100 mA range, so cbCalIdc_SelectedIndexChanged gets the same guard. Other handlers that index by SelectedIndex probably need a look too. A test should switch between ranges that exist only in one VDC list. It should check that no exception occurs and that CalibreVdc keeps the range that was chosen.